The generated protobuf serializer code is full of redundant casts. It casts `ReadInt32()` results back to `int`, re-casts members to their own declared types, and wraps integer case labels in an enum-then-int round trip. This noise makes the generated readers and writers harder to read and review. Clean it up without changing behaviour on the wire.

In this file, the `Read` methods for `GS2CInsertEventCardNotify` and `GS2CLoginGameServerResp` store `(int) reader.ReadInt32()` into an `int wireValue`. `ReadInt32` returns an int here, so the cast does nothing. The same pattern shows up across the sibling serializer files: `(int)source.ReadInt32()`, `WriteInt32((int)effectId, …)` where `effectId` is already an int, `(global::Command.MessageCommandCode)obj.cmdCode` on a member that is presumably already that type, and case labels like `(int)(global::Command.MessageCommandCode)2900`. I'm stripping all of these so the code says only what it means.

This is purely cosmetic. The switch over `wireValue`, the accepted code list, and the `ThrowEnumException` path for unknown values all stay as they are. The comments tying this list to the Write above still hold, because no codes change. Where a cast actually converts something, such as `(int)cmdCode` before writing an enum, it has to stay. I'll check each removed cast's operand type in the other files before dropping it. A round-trip test should confirm that every listed command code serializes and deserializes unchanged, and that an unlisted integer still throws.